The confirmation routine that reads the pending DatabaseUpdate.toc request and builds the update request file path still calls its two helpers through an explicit `this.` qualifier. That is out of step with the surrounding code style. The calls should be tidied with no change in behaviour.

Right now the routine calls `this.ReadTocRequest(drive[0])` to load the toc request from the NewDatabase system area. If that returns null, it reports true without showing a dialog. Otherwise it calls `this.MakeUpdateRequestFilePath(drive[0])` to build the request file path before the confirmation window. The `this.` prefix adds nothing here. If, as seems likely, these helpers are being made static or are already static, the qualifier is misleading or stops compiling. So I drop it at both call sites rather than wrapping them or adding an instance.

The logic stays exactly the same. The same `drive[0]` argument is passed, the null check on `tocs` still returns true early, and `ret` still starts false before the dialog. I still need to check the helper declarations and any other call sites that use `this.` for them, and make sure the helpers touch no instance state if they become static. A test should show that with no toc file the method returns true without a dialog, and that the built file path for a given drive is the same as before.